In the billboard behaviour, the cached camera reference is stored in a field named `m_Transform`. That name reads as the object's own transform and sits right next to Unity's `transform` property and the `m_CameraTransform` source field. Calls like `Vector3.Distance(transform.position, m_Transform.position)` are easy to misread. The field should be renamed so it clearly means "the camera being faced", with no change in behaviour.

Right now `Update` checks a private `Transform` named `m_Transform` and does two things when it is set. If `m_DistanceScaling` is set, it computes the distance from `transform.position` to it, maps that distance through `Mathf.InverseLerp` between `m_MinDistance` and `m_MaxDistance`, and evaluates `m_DistanceCurve`. Then it calls `transform.LookAt` on it. The field is filled from `m_CameraTransform.Get().transform` when that returns non-null. The trouble is purely naming. `m_Transform` and `transform` differ only by prefix and case, so the distance and LookAt lines look like the object referencing itself. I'm choosing `m_CameraTarget` because it says what the reference is for and stays distinct from `m_CameraTransform`, which is the provider rather than the resolved transform.

This is a straight rename of a private field, so it should affect no serialized data and no other code. I'll still check for any reflection or string lookups of the old name. The null check, scaling, LookAt order and assignment all keep their logic. A test only needs to confirm that scale and facing behave as before once a camera is provided, and that the else branch still runs while none is.